Field validators throw errors under the opaque exception name ibq41ao, such as the date field's code 103 "Dates may be YYYY-MM-DD" error. Callers and maintainers can't easily tell what kind of error this is. These errors should surface under a readable component-exception name, with the codes and messages left unchanged.

The date field's setter rejects a null value, and it also rejects any value that fails its format checks after normalisation. Both cases throw ibq41ao with code 103 and a "Bad date format" message. The integer, float, string, boolean, dollar and time-interval fields use the same class, and so do the configuration and transaction checks. The CoreError comment names these subclasses. A parse loop elsewhere catches ComponentException and surfaces it as 901, so a single named type is wanted throughout. I'm renaming the type and every throw site together rather than adding an alias. Two names for one exception would leave catch sites inconsistent.

In this file only the exception type changes. Code 103, the message text, the early skip when the input equals the stored value, and the assignment to adt all stay as they are. The remaining references to ibq41ao across the project still need a sweep. A test should set a null date and a malformed date. It should check that both throw ComponentException with code 103 and the same messages as today.